Several test classes each carry their own copy of the same setup: a save in which the player has accepted the terms and the tutorial is marked finished (or set to some step), then a restarted game. Several also keep their own one-line reader for a TextMeshPro label's text. The copies have drifted apart in name and shape (Played, SavedAt, an inline block in the lake-grid helper), so fixing or changing the setup means editing every one of them. One shared way to start a played game at a given tutorial step, and one shared label reader, should serve all these tests.

In MainViewTests, Played() makes a temp data directory and starts a new game on it. It presses acceptToggle and then acceptButton, sets Global.Instance.CurrentGameData.tutorialState to Finished, quits, and returns a second Start.NewGame on the same data. TutorialTests has SavedAt(state), which does the same through its own Accepted helper but takes the step as a parameter. LakeGridTests' Lake() inlines the whole sequence. MainViewTests, EventTests and ShopServicesTests each also declare a private Text(name) that finds an object and reads its TMP_Text.text. EventTests has to spell it Host.Game.Find, because its own static property named Game would otherwise get in the way.

The real need is that all of these express one idea: a game that has got past the terms screen and sits at a chosen tutorial step, restarted so the save is loaded the way a returning player's would be. Because the idea lives in three places, a change to how that state is reached, such as a new screen before the terms, would have to be made three times. Nothing would flag a copy that got missed.

I'll put it on the shared Start class next to NewGame, since every test file already calls Start.NewGame. The method will be Played, with the tutorial step defaulting to Finished and an optional data directory. The default keeps the main-view and lake callers as bare Start.Played(), and TutorialTests passes RainbowEvent or ChangeLake directly. I considered keeping SavedAt as a thin wrapper in TutorialTests, but that just preserves a second name for the same thing. I also considered a common base test class, but the test classes are unrelated, and at least ShopServicesTests already implements IDisposable for its own cleanup. A static helper fits the existing Start.NewGame pattern better. Start needs using directives for ClickerFishing.Systems and ClickerFishing.Tutorial, for Global and TutorialManager.

The label reader moves to Start.Text(path) as well. Its body calls Game.Find, and inside Start that resolves to Host.Game without ambiguity. That also removes the Host.Game workaround in EventTests. Every call site becomes Start.Text(...), including the path-style arguments such as "bossGallery/elements[0]/titleText", since the helper simply passes the string through to Game.Find.

One edge case to check: SavedAt went through TutorialTests' Accepted, and I should confirm that Accepted does nothing beyond the two presses. If it does more, the tutorial tests would get slightly different starting state. Accepted stays in TutorialTests for its other uses. Another is the data parameter. When it is null, a fresh temp directory is made, as before. Passing an existing directory lets a caller reuse one deliberately, though no current caller does. PlaceTrap and the other local helpers in MainViewTests are untouched.

This is a pure refactor, so the existing tests are the check. The main-view tests should still see "3", "1", "x1.0" and "2" in their HUD labels. The tutorial tests should still observe the rainbow step falling back to ActivateTapEvent after a restart. The lake tests should still start past the tutorial. All of them should still end with Engine.Exceptions empty, confirming that nothing in the consolidated setup changed what the restarted game loads.